The transact tests make their own organization, item and plan ids by drawing random 64-bit numbers, and they create stage statuses with raw inserts into unibase_stagestatus. Random draws can collide with ids used by other tests sharing the same database. A collision makes a test fail now and then for no real reason. The repeated hand-written status inserts also ignore the shared fixture helper that the file already uses elsewhere. The tests should get ids and stage statuses the same way the rest of the suite does, so runs are repeatable and not flaky.

In this file each test seeds its own rows. Ids for organizations, plan items, subscribers and business orders come from `Random.Shared.NextInt64(1_000_000, 9_000_000_000)`. Stage statuses come from literal `insert into unibase_stagestatus (refstatusid, stagestatusname) ... returning stagestatusid` statements. I find that in `SeedOrganizationAsync`, in the offer test, in the sales-order setup and in the local `Stage` helper of the invoice test. In the same file, the "Confirmed" stage already gets its status from `HostFixture.StageStatusAsync(2)`. So the fixture already has a way to hand out stage statuses, and these tests just don't use it consistently.

The random ids are the weak spot. They are drawn independently in every test, and the tests share one database and probably run in parallel across classes. Two draws can land on the same value. `SeedPlanAsync` also takes `plan + 1` for the add-on, which widens the chance of an overlap. When ids collide, a primary-key insert fails or a lookup by organization returns another test's rows. That shows up as rare, unreproducible failures. The raw status inserts are less harmful, but they duplicate logic the fixture owns. If the fixture reuses or normalizes status rows by refstatusid, these tests quietly diverge from that behavior.

I'll route every generated id through `HostFixture.NewId()` and every status through `HostFixture.StageStatusAsync(refStatus, name)`. That keeps id allocation in one place where it can be made unique, and status creation in one place too. I don't want a local counter or a per-class id range in this file. That would only fix this class and could still clash with other classes drawing ids from the fixture. I'll keep the explicit names ("Open", and the `name` passed to `Stage`) so rows still read sensibly. That depends on the two-argument overload accepting a name. I need to confirm it exists and what it does with the name when a status for that refstatusid already exists.

A few edge cases need checking. The add-on id is `plan + 1`. I should look at whether `NewId()` hands out consecutive values. If it does, the next test's plan could equal this test's add-on, and I'd want to know if the ids are spaced or whether I should take a second `NewId()`. In the repayment test, `BizOrderId = -org`, and in the payment-order-items test the order string `"ORD-" + org`, still assume a positive long. That holds only if `NewId()` returns a long in a comparable range, which I should verify. The order-number strings in the order tests remain Guid-based and don't need touching. In the offer and sales-order tests, the status id feeds straight into `unibase_stages` inserts, so the returned type must work as a SQL parameter the same way the old `SqlAsync` result did.

Nothing outside this test file has to change, provided both fixture members already exist with the signatures I'm calling. A quick look at `HostFixture` should settle that. The other test classes that still use random ids are a separate cleanup.

What the tests should show afterward is unchanged in substance. Tenures come back ordered by period. Saved orders read back by organization. The repayment and invoice flows see the seeded stages. The real gain to confirm is stability: the suite run repeatedly and alongside the other classes should no longer fail on duplicate keys or on reading another test's organization.